The production module does not build. Several calls that load WMS locations (and a few similar loaders) still pass their result variable by `ref`, which probably no longer matches the loaders' signatures. The production-location lookup must compile again and behave as it does now. It must still pick hall 5 or 4 for Cyvavo depending on the product group, and use the given hall everywhere else.

Here the condition chain loads the product with `PobierzTowar`. It then calls `LokalizacjaWMS.Wczytaj_WgHalaRodzaj` for locations of kind `PodProdukcje` and finally loads every `StacjaRobocza`. The location result goes into `lokalizacje` by `ref`. The neighbouring calls in the chain already use `out`, and the loader probably fills its array itself, so `out` is the right modifier. I will switch this argument to `out lokalizacje` and leave the hall expression, the kind, the trailing null and the `&&` order alone. With `out`, any earlier value of `lokalizacje` stops mattering, because the method has to assign it. The short-circuit order is unchanged, so a failed product load still skips the location query.

The same mismatch appears in other callers of `Wczytaj_WgHalaRodzaj`, `LokalizacjaWMSElement.Wczytaj_WgTwRodzaj` and `Polaczenie.Wczytaj`. They need the same treatment, and I should search for any remaining `ref` uses. The check is mainly that the project compiles. A test could also confirm that for the Cyvavo NIP the hall passed is 5 for the `Cyvavo_GrupaKosze` group and 4 otherwise, and that `halaId` is passed for other installations.